The permission-check mediator still refers to application notices through the old `AppCmds` class, using PascalCase members such as `RequestPermission`, `ApplicationPause` and `RequestPermissionResult`. Other parts of the Hotfix.ChineseCharacter code are moving to a single `AppCmd` holder whose members are upper snake case. Until this mediator is moved over too, it is tied to the old names. Its listened notices and the permission result it sends could also drift away from what listeners such as the AR card and read-step mediators subscribe to. The wanted outcome is that this mediator uses the consolidated `AppCmd` names and behaves exactly as it does today.

This mediator listens for three application notices: `AppCmds.RequestPermission`, `AppCmds.RequestPermissionUncheck` and `AppCmds.ApplicationPause`. It also listens for a few of its own notices, `PermissionCheckCmds.OpenPermissionsSet`, `AudioPlayManagerCmds.CancelPermissionSet` and `AudioPlayManagerCmds.SkipPermission`. It sends `AppCmds.RequestPermissionResult` in several places: the early returns on the first Android record denial and the first camera denial, the branch that does not auto-open the settings page, and the final line that reports `isAgree`. It also sends `AppCmds.ShowMessageTip` through `AppCore.Facade` to pop the settings prompt.

The need is a rename. Other mediators, such as the AR card one and `ReadStepExtensionBlock`, now subscribe to `AppCmd.REQUEST_PERMISSION_RESULT` instead of their older app-notice constants. They probably rely on this mediator sending that notice. If this file stays on `AppCmds`, it depends on a holder the rest of the code is leaving. Whether both holders resolve to the same string is not something I want to assume. Sender and receivers should plainly reference the same constant.

I will do a mechanical swap to `AppCmd.REQUEST_PERMISSION`, `REQUEST_PERMISSION_UNCHECK`, `APPLICATION_PAUSE`, `REQUEST_PERMISSION_RESULT` and `SHOW_MESSAGE_TIP`. The logic of each switch case stays as it is. That includes the uncheck variant clearing `_isPop` and `_isAutoOpenPermissionPage`, and the first-denial early returns. I could also rename the `PermissionCheckCmds` and `AudioPlayManagerCmds` members to upper snake case, as was done for `SegmentDownloadManageCmds` elsewhere. I am leaving them as they are here, because this change is only about the application-level notices. Their declarations need a separate look.

Case labels in a C# switch must be compile-time constants. So the new `AppCmd` members have to be `const string`, and their values must not collide with the other labels in the same switch. I need to check that in `AppCmd`. I also need to confirm that every sender of the old request-permission notices now uses the new names. Otherwise a request would never reach this mediator. The same goes for `ShowMessageTip`: whatever handles `SHOW_MESSAGE_TIP` must still accept the same three extra string arguments. Any remaining `AppCmds` references elsewhere need a project-wide search, and the old holder can only go once none remain.

A test should pin down three things. First, sending `AppCmd.REQUEST_PERMISSION` or `REQUEST_PERMISSION_UNCHECK` reaches this mediator. Second, a grant produces `AppCmd.REQUEST_PERMISSION_RESULT` with `true`. Third, a first-time Android record denial or camera denial produces that result with `false` and does not open the settings page. A pause notice under `APPLICATION_PAUSE` should still reach `OnApplicationPause` with its bool argument.